Every DataAccessTests test creates a fresh database folder and never removes it. Over repeated runs these folders pile up on disk. After each test, its temporary database folder and everything in it should be cleaned up, so runs leave nothing behind.

The constructor of DataAccessTests calls TestDatabase.Create() to get a fresh folder and points the AppDomain's "DataDirectory" at it. xUnit builds a new instance per test, so each test gets its own database. Nothing ever deletes that folder, though, so every run leaks one directory per test. xUnit's per-test teardown hook is IDisposable: it calls Dispose on the instance after the test finishes. So the class implements IDisposable and deletes the folder recursively there. I prefer this over a shared fixture because each test is meant to have its own fresh database.

One edge case still needs a look. If the ObjectScopeProvider1 scope or the database engine still holds files open when Dispose runs, Directory.Delete could throw and fail an otherwise passing test. It is worth checking how TestDatabase creates the folder and whether the scopes get released before teardown. A test run should confirm that no per-test folders remain afterwards.